The wrapper classes around native objects, such as the Bluetooth device proxy, the device list container proxy and the calibration age proxy, each keep the native handle in a private field with a short, opaque name like `beo`, `ben`, `beq` or `bip`. The names differ from class to class and say nothing about what the field holds. That makes the wrappers hard to read, review and compare. I want the handle field to have one clear name that matches its companion ownership flag, `swigCMemOwn`. Behaviour must stay exactly the same.

Right now `BluetoothDeviceProxy` keeps its native pointer in a private `HandleRef` called `beo`. The constructor sets it. `GetHandleRef` returns it, or a zero handle when the object is null. `Dispose` checks it for zero, calls `NativeBindings.delete_BluetoothDevice` only when `swigCMemOwn` is set, and then replaces it with a zero handle. `Equals` and `GetHashCode` both work from its `Handle`. The accessors `getName`, `getAddress` and `clone` pass it to the native bindings. Nothing is wrong with what the class does. The trouble is the name: it tells a reader nothing, and the sibling classes use different cryptic names for the same role. Meanwhile the ownership flag next to it is already called `swigCMemOwn`, so `swigCPtr` is the obvious partner and reads the same in every wrapper.

I am keeping this to a plain rename of the private field. I could wrap the handle in a property or a shared base class, but that would change structure in many files and risk changing behaviour in `Dispose`. Other classes already reach the handle through `GetHandleRef`. For example, `addBluetoothDevice` on the container calls `BluetoothDeviceProxy.GetHandleRef`. So the field being private means its name should not matter outside the class. The same rename goes into the other proxy classes so they all match.

There is one case to think about. `ILinkParameterInternalBluetoothSettingsProxy` derives from `ILinkParameterProxy` and has its own private handle field. Once both use the name `swigCPtr`, the subclass field hides the base one. Private fields in different classes do not clash, so the base `Dispose` still clears its own copy. Inside the subclass, every use must point at the subclass field, and it already does.

Every reference in each class has to be renamed, and the compiler will catch any I miss. Anything that looks up these fields by name, such as reflection, serialization or generator templates, still needs a check, because the compiler will not catch those. A test should pin down that nothing changed:
- two proxies over the same native pointer are equal;
- `GetHashCode` follows the truncated pointer value;
- `Dispose` deletes only owned objects, zeroes the handle and is harmless when called twice;
- `clone` returns an owning proxy whose disposal frees only the copy;
- `GetHandleRef(null)` yields a zero handle.